In BlackScreenTrigger, the coroutine that shows the section image and then hides it is called HideAndShowSectionImage. That name gives the steps in the reverse order and does not match the flag showAndHideSectionImage that picks it. Rename it so the name matches the order of what it does and anyone reading the trigger can follow it.

When showAndHideSectionImage is set, the trigger starts a coroutine named HideAndShowSectionImage. Its summary comment says it stops the timer, shows the image for 8 seconds, hides it, then waits 3 more seconds before Finish. Its body starts with Timer.instance.StopTimer() and then PauseFinishManager.instance.ShowSectionImage(true). So the behaviour is show-then-hide, and the method name states the opposite order. It also disagrees with the flag that selects it. Nothing is broken at runtime. The problem is that the name misleads anyone who reads or calls it.

The fix is only a rename to ShowAndHideSectionImage, which mirrors the flag, plus updating the one StartCoroutine call that uses it. The coroutine body and the comment stay as they are. The method is private, so other files probably do not reference it, but I should still search the project for any string-based StartCoroutine("HideAndShowSectionImage") call, because a rename would not update that and it would silently stop running. Behaviour does not change, so no new test is needed. A quick play-through of the trigger with the flag on should confirm the image still appears and then disappears before Finish.